The viewer builds paths with hard-coded backslashes. Where the directory separator is not a backslash, loading the preview image from the temporary tmp.png file fails, and any path taken from a tree node's full path will not match the real file system. Separately, after a folder or file is deleted from the folder/package tree, the node that was removed should reliably disappear from the tree whether it is at the top level or nested under a folder. The wanted outcome is that previews and tree-derived paths use the platform's own separator, and that deleted items always vanish from the tree.

Both preview paths, the one that fills the background with ImgBackColor before drawing and the one that calls g.Clear(ImgBackColor), load the temporary image as Application.StartupPath + "\\tmp.png". That works only where backslash is the directory separator. I'll switch both loads to Path.Combine(Application.StartupPath, "tmp.png"). The tree has a related problem. tvFloderPackage keeps the default PathSeparator, so FullPath joins node texts with a backslash. If other code turns a node's FullPath into a file path, and it probably does when GetFileInfo and the delete handlers work out FilePath, then that path is wrong on other platforms. Setting PathSeparator to Path.DirectorySeparatorChar in the constructor, next to the other control setup, makes FullPath line up with real paths. I still need to check that nothing splits or compares FullPath against a literal backslash. The File.Delete calls for tmp.png in the delete handlers also still concatenate "\\tmp.png", so they need a look for the same reason.

For deletion, both the directory and file branches call this.tvFloderPackage.Nodes.Remove(tvFloderPackage.SelectedNode). That reads as removal from the root collection, and a selected node is often a child of a folder node. Calling SelectedNode.Remove() detaches the node from whatever parent holds it. It does not depend on how the root collection treats a node it does not directly contain, and it states the intent plainly. SelectedNode should be non-null here because FilePath was derived from the selection, but I'll confirm the handler guards against a null selection before it reaches this point.

Tests should cover three things. Deleting a nested file node removes it from its parent folder node, not only from top-level nodes. Deleting a top-level folder node still works. The preview loads when StartupPath has no trailing separator. A check that FullPath of a nested node uses Path.DirectorySeparatorChar would also pin down the separator change.